The Export Model command's enabled state does not follow the current model. After a model is added, loaded or removed, the Remove button updates but Export can stay enabled or disabled wrongly. Export should track model selection the same way Remove does.

In this view model, three methods change `Model`: the one that assigns a passed model, `ExecuteRemoveModelCommand`, which falls back to `Tool.Models.FirstOrDefault()`, and the one near `DefaultModelFileExtension` that probably imports from file. Each one ends by calling `RemoveModelCommand.RaiseCanExecuteChanged(true)`, but none notifies `ExportModelCommand`. Its can-execute state likely depends on whether a model is present, so the UI leaves it stale. After the last model is removed, `Model` becomes null while Export may still look enabled, and the reverse happens after the first model arrives.

The simplest fix that fits the existing pattern is to call `ExportModelCommand.RaiseCanExecuteChanged(true)` right after each Remove notification. I could fold both calls into one helper, but matching the current style keeps the change small. I should check that the export can-execute logic really reads `Model`. A test should cover the null-model case after removal and confirm that Export's CanExecuteChanged fires in all three paths.